When a part made of two bodies is exploded into objects, scaled by 2 through the toolbar's Scale field (Enter, then a double-click), and then one body is picked alone in the tree and exported to STEP, the body comes out at its original size instead of twice it. A whole part scaled the same way already exports at 210 x 120 x 90. A body exported on its own should carry every placement applied above it, including a scale on its parent, so that the file matches what the viewport shows. The test should cover this case alongside the existing whole-part case.

In the export code, when the loop over entities meets a BlockReference, it uses that reference as it is and looks up its block by BlockName. That is fine for a top-level part, whose own transformation is the whole placement. Once a part with two bodies is exploded into objects, though, each body sits as a reference inside the part's block. The scale from the Scale field probably lands on the part's outer reference, so a body exported alone only brings its local transformation and loses its parent's scale. That explains why the whole-part export is right and the lone-body export is not.

My fix is to build a fresh BlockReference before the block lookup. It keeps the same BlockName but takes its transformation from MathUtils.GetFullTransformation, passing the reference, Entities.ToArray() and Blocks, so the placements of the references above are composed in. I still need to check what the final true argument does. It seems better to compose the placement here than to bake scaled geometry into the block: the block stays shared and unchanged, and only the exported instance carries the full placement. For a top-level reference with nothing above it, the full transformation should equal its own, so the existing export should not change. I should confirm that GetFullTransformation behaves that way.

For the test, I am turning PartScaledByTheScaleFieldIsExportedAtItsScaledSize into a Theory over a bBody flag. The false case keeps today's path: import Bracket(".stp") and select the first child node. The true case imports TwoBrackets(true), selects the part node, and calls EditSelectedObjects with eSurfaces and EntityLevelType.Block, asserting it returns 0. It then pumps until some child node has nodes of its own and the viewport is not busy, because the explode is not immediate. The scaling steps stay the same for both cases.

After scaling, the body case picks the first child of the node whose Text is "Bracket", and expects the part file to be named Bracket_1.stp rather than Bracket.stp. Both files are deleted first so a stale file cannot make the test pass. The assertion on the 210 x 120 x 90 size stays shared, so both cases must export at twice the original size.